When a new block is created while a data block is open, the new block is opened straight away and the symbol table is refreshed. At that moment its tree node has no symbol part yet: it reads "FB 1", not "FB 1 'Pump'". The refresh then records it under a broken name like "FB  (Block)" instead of "FB 1 (Block)". An empty node text can even raise an error. The symbol table should always list a block by its proper name, whether or not the node carries a symbol yet.

Today each loop over the block nodes under tree nodes 4, 5 and 6 splits the node text on a single apostrophe. It then uses Mid to cut the last character of the first piece, on the assumption that this character is the space before the quote. That holds for "FB 2 'Pump'", which gives "FB 2". A node that New has just added has no quoted symbol until blok_comment fills it in, so there is no apostrophe to split on. The last character of the whole text is cut, and "FB 1" becomes "FB ", which gives "FB  (Block)" in Eleman and DataGridView3. An empty text makes Mid's length negative and raises an error.

Instead of keeping the blind trim and checking for an apostrophe first, I will split on space-apostrophe (" '"). The first piece is then the name with or without a symbol: "FB 2 'Pump'" yields "FB 2", and a bare "FB 2" stays whole. This also removes the Mid call, and with it the error on empty text. An empty text now just gives an empty name. The same fix goes into all three loops, including the node 6 loop that keeps blocks as used even when no rung calls them. It should probably stay as it is. A text that has an apostrophe with no space before it would now be kept whole, and I believe the node format always puts the space there.

The block test should create a Function Block while a data block is open. It should then assert that DataGridView3 contains "FB 1 (Block)" and does not contain "FB  (Block)".